The rectangle shape no longer fits the shape contract that the drawing control is moving to. The canvas, the new line shape and the new selection tool all talk to shapes through one shared set of member names for drawing, moving, bounds, handles, hit testing and normalizing. The rectangle still uses its own older names (DrawGraph, Shift, SetPosition, GetHandlePoint, MoveHandleTo, HitTest and so on), so it cannot be used next to the other shapes. It should match the shared contract, and how it draws, moves, resizes and hit-tests should stay the same.

This class is the rectangle shape. Every public behaviour it has is an internal override of a GraphBase member: drawing with a fresh Pen, shifting the stored rectangle by dx and dy, overwriting all four bounds values, computing a handle point, moving a handle edge, returning the raw bounds, computing a normalized selection area, finding which handle a point is on, the two hit tests, and the corner-swap normalization. The names it overrides are DrawGraph, Shift, SetPosition, GetHandlePoint, MoveHandleTo, GetPosition, GetSelectionRectangle, GetCurrentHandle, HitTest, HitTestRectangle and Normalize.

The code around it is settling on a different vocabulary. The canvas now calls GetHandleNumberForPoint, IsSelected and SetSelected on shapes instead of opaque calls like fg, ht and fh. The new GraphLine calls GetHandle and describes Move, SetBounds and SetHandle. UtilSelect calls GetHandleNumberForPoint and IsHitByPoint. GraphBase's abstract members are probably being renamed to match. Once that happens, this file's overrides have nothing to override and the project does not build. So the need is simple: the rectangle's override signatures have to follow the base class.

I am only renaming here, not changing any behaviour. The mapping is DrawGraph to Draw, Shift to Move, SetPosition to SetBounds, GetHandlePoint to GetHandle, MoveHandleTo to SetHandle, GetPosition to GetBounds, GetSelectionRectangle to GetDrawingArea, GetCurrentHandle to GetHandleNumberForPoint, HitTest to IsHitByPoint, HitTestRectangle to IsFullyInRectangle, and Normalize to Transform. Parameter lists and return types stay as they are. One call inside the class must follow too: GetHandleNumberForPoint calls the point hit test on itself to choose between GraphHandles.None and -1, so that call becomes IsHitByPoint. Keeping old-named wrappers that forward to the new ones would add nothing, because every member is an override and the base names are what decide it. The XML doc summaries still start with the old names, for example "Normalize - метод…". That is cosmetic, but I should note it.

Two of the new names do not describe the bodies well. IsFullyInRectangle sounds like containment, but its comment says it tests whether the stored bounds intersect the given rectangle, and touching edges do not count. Transform sounds more general than the corner swap it does. I leave both bodies as they are. Whether band selection in UtilSelect expects "fully inside" or "intersects" still needs a look against what the base class documents.

The edge cases are the ones the current bodies already cover, and they must survive unchanged. Move changes only X and Y and keeps a negative width or height. SetBounds writes its values without normalizing. GetHandle uses integer division for centres, which truncates toward zero. GetBounds may return a negative size. IsHitByPoint tests the stored bounds, not the expanded selection frame. GetHandleNumberForPoint tests handles only on a selected shape, starting at handle 1, and the first matching handle wins. Other shape classes, GraphList, and the tools that still use old names have to be renamed the same way, which is probably happening elsewhere.

A test should first confirm that the rectangle compiles against the renamed GraphBase. Then it should pin down the behaviour. After Move, the size is unchanged. SetBounds with a negative width reads back unchanged from GetBounds. GetHandleNumberForPoint returns a handle number on a selected rectangle's handle, GraphHandles.None inside the body, and -1 outside. Transform leaves a non-negative width and height. A selection drag through UtilSelect should still resize and move rectangles.